The Game151 game-specific component no longer builds against the current reel engine library. The constant classes it used for special symbol group types and markers are gone, the engine's additional-up-lines setting now has a type that the reel/line loops cannot negate into an int, and some namespaces it relies on are not imported. The component should compile again and keep its behaviour: the same group lookups by type and marker, the same reel-cell loops including the lines above the visible window, and the same respin total-win display. Other game components are being brought into line the same way.

Today the component walks every reel and every line in two places, starting at the negated `AdditionalUpLines` of the engine's internal config so that the lines above the visible window are covered too. It looks up special symbol groups with the constants `SpecialSymbolsGroupTypes.RespinTotalWin` and `SpecialSymbolsGroupTypes.RowWin`. It finds the current respins level with `GetSpecialSymbolsByMarker` using `SpecialSymbolsMarkers.RowAndLevelAndNameGroup`. After the engine update these references no longer resolve, so the file fails to build.

The loop start is the subtle one. The loop variable is declared `int` and set to the negated `AdditionalUpLines`. If that property is now unsigned, which is probably the case, negating it gives a wider signed type in C#. That value cannot be assigned to an `int` without a cast. The simplest fix that keeps the meaning is to cast to `int` before negating: `-(int)AdditionalUpLines`. The value is a small line count, so the cast loses nothing. I leave the loop bound `LineCount - AdditionalUpLines` alone. It is not part of the build error, but I still need to check that comparing it with the int loop variable gives the same range as before.

For the group types and markers I considered pointing at whatever constant holder the new library exposes. But group `Type` is compared as a string, and other components in this pass (Game93 with "MultiplyWin", the HiddenPositions animation, Game126 with "SymbolPrice") already move to string literals. So I use "RespinTotalWin", "RowWin" and "RowAndLevelAndNameGroup" directly. The literals must match the old constant values exactly, or the lookups quietly stop matching. That is the main risk, and I still need to check each one against the previous constant definitions. I also add using directives for `reelengine.pcl.src.GameComponentsProviders`, `reelengine.pcl.src.DefaultGame.GameComponentsProviders`, and an alias for `ReelEngine.EntityComponents.ComponentNames`, to match how Game156 imports component names. Whether the alias is actually needed here depends on code outside these hunks, and I still need to look at that.

Existing edge cases stay as they are. The `FirstOrDefault` for "RespinTotalWin" is dereferenced straight away through `TotalJackPotWin.Value`, so a response without that group would still throw. The level lookup uses null-conditional access, so a missing group just means no effect plays because `levelNum < 11` is false for null. I am not changing either of these. This is a build fix, not a behaviour change.

A test should check that, for a response carrying "RowWin" and a "RowAndLevelAndNameGroup" group with level below 11, the row effects still run. It should check that `GetCurrentRespinsLevel` returns that same group, and that the progress panel balance is taken from the "RespinTotalWin" group's jackpot value. It should also check that the reel loops visit line indices from minus the additional-up-line count upward, so the cells above the window are still normalised.